The engine API test host boots its chain from a genesis that has only a config and no funded accounts. Tests therefore cannot build blocks that carry real value transfers, because no one has ether to send. The test node should start with one known sender account already funded at genesis, so tests can submit and include transactions.

StartAsync writes a temporary geth-style genesis file holding only the config: chainId, londonBlock 0, shanghaiTime 0 and cancunTime 1000. The node loads its spec from that file. Since no alloc section exists, every account starts empty. Any test that signs a transfer and pushes it through the engine API to be built into a block would fail for lack of balance, not for anything the test meant to check.

My fix is to add an alloc entry for Sender in the same interpolated JSON, with a balance of 0x3635c9adc5dea00000, which is 1000 ether. I put it in genesis rather than funding the account at runtime. That keeps the chain's starting state fixed and matches how the genesis loader already reads the file. Sender must render as a hex address string inside the quotes. That still needs a check wherever Sender is defined, along with whether the loader reads alloc for state and not just for the spec. I'll also update the class summary to say Sender is funded. A test should confirm Sender's balance at genesis and that a transfer from it ends up in a built payload.